When the 3D map is turned off and the player uses the flat map, tapping a stage should select it and open both the stage info and friend stage info windows. Today that path seems to fail because the handler always tries to move the 3D map camera.

In MapController's stage-click handling, after UIStageInfo is shown, Map.CameraMove(true) is called unconditionally. Then UIFriendStageInfo gets the current stage and is shown. With GlobalVars.Use3DMap false, the 3D map camera probably isn't set up. The call then either throws or does the wrong thing, so the friend stage info window never opens. The fix is to guard the camera move with GlobalVars.Use3DMap. That keeps the 3D behaviour exactly as it is and leaves the window calls untouched. Whether other paths into Map also assume the 3D map still needs a look.

The test enters MapScene with Use3DMap false and AvailabeStageCount and HeadStagePos both set to 3. It taps "Stage2" on UIMap. It then asserts three things: CurStageNum becomes 2, UIStageInfo is visible, and UIFriendStageInfo is visible. Checking the friend window matters, because that is the step that comes after the camera call.